The split position slide animation never stops when the control's current bounds clamp the split short of its target. The timer keeps ticking forever, doing nothing. The slide should end once it can make no further progress, so the timer does not run indefinitely.

TimerSlide_Tick moves SplitPosition by m_splitPositionSlideDelta on each tick. It uses Min or Max so the last step lands exactly on m_splitPositionSlideTarget. It turns m_timerSlide off only when the read-back SplitPosition equals the target. The setter clamps, so if the control was resized or the target sits outside what the bounds allow, the value gets stuck at the clamp limit. The equality then never holds, and the timer fires forever without moving anything.

I could clamp the target up front when the slide starts. But the bounds can change mid-slide, so that check would go stale. The robust signal is a tick that moves nothing. I'll capture SplitPosition before stepping and also stop when the value after the step is unchanged. A zero delta is covered too. A test should start a slide toward an unreachable target and confirm the timer becomes disabled at the clamped position. It should also confirm that a normal slide still ends exactly on the target.